When the server can't be reached, changing the dashboard's date range (for example picking "This Week") crashes or leaves the home dashboard stuck on "Loading...". Instead, the app should show a "Server error. Please try again." alert, and after Ok the dashboard should stay usable.

The home page's data calls, Notification_API_Read and Master_API_List among them, post with HttpClient and read the body with no exception handling. A refused connection therefore throws out of an async handler after the loading state has probably been set, so the page crashes or never leaves "Loading...". I'll wrap each request in try/catch and show DisplayAlert("Alert", "Server error. Please try again.", "Ok") in the catch, matching the existing no-internet branch. I want a local catch per call, not a global handler, so each page can restore its own state. The Master_API_List path still needs a look to confirm the loading indicator is cleared on failure too.

Nearby fixes go in with this. CompId and Userid should go through ToInt32, not ToInt16. The LoginPage branch should return so nothing runs after it. App should open LoginPage for any stored Login that isn't "success". The test points the server link at a closed loopback port, picks "This Week", expects the alert, presses Ok, and asserts the Dashboard shows with no "Loading...".